The date format picker for date macros misbehaves in two ways. If the user cancels the dialog, the macro without a format still gets inserted, even though cancelling should insert nothing. If the user confirms today's date without picking a format, the inserted macro is one that ParseMacros never replaces, so the raw macro text ends up in the watermark. Cancel should leave nothing behind. OK with no format should give a macro that ParseMacros turns into its default date, so that today's date comes out as the short date like the others.

At present the ExifTagCode setter writes the bare macro straight into the public Macro field. It handles a whole EXIF or IPTC macro, a bare tag number wrapped as an EXIF macro, and the created, modified or today caption. btnOK_Click only appends the chosen format in brackets. So Macro is already filled before the user decides anything, and a cancel leaves it holding the unformatted macro, which the doc comment even states as the behaviour. I could clear Macro in a cancel handler instead. But the window can also close through Escape or its close box, and those paths would probably skip that handler. The simpler fix is to keep the resolved macro in a private BareMacro and copy it into Macro only inside btnOK_Click. Macro then stays empty unless OK is pressed, and I update the summary to say so.

The second problem concerns today's date. ParseMacros replaces the today macro only in its bracketed form, and empty brackets give the short date. So when OK is pressed with no format selected and the macro is exactly the today macro, I emit it with empty brackets. The created and modified macros and EXIF macros are probably replaced in their bare form already, so I leave them alone. It is still worth a look in ParseMacros to confirm that. The existing check that Macro ends in ">>" still guards against a code that matched none of the branches, which leaves BareMacro empty.

Tests should pin down four things. A cancel, or any close without OK, leaves Macro empty. OK with no selection on the today caption yields the today macro with empty brackets. OK with a selected format inserts that format's Tag in brackets before the closing ">>". A numeric tag code becomes an EXIF macro.